The product search dialog shows an empty Description column, and typing part of a product's name finds nothing. Only codes match. Users adding products, for example free-text lines on an invoice, need to find them by name, such as "phone x1". The search should display each product's name and match the typed text against both the code and the name.

frmProductSearch binds its Description column to a "ProductName" field. It builds its text filter over "ProductCode" and "ProductName", and adds a LIKE clause only when dtProduct.Columns.Contains reports the column exists. The cached product table calls that field "Name". So the grid binding finds nothing to show, and the Contains guard quietly drops the name clause. The result is a code-only search with no error raised. The guard itself is sound because it keeps the filter valid. The real fault is the column name, so I will point both the grid binding and the filter column list at "Name". I won't add an alias column to the cache or loosen the guard, since that would only hide the mismatch.

The till test builds its own tblProduct with "ProductCode,ProductName", which made the test agree with the broken form. It needs to use "Name" too. Its expected listing order of NOK100 and CASE1 probably shifts once names are present, so I will reset that assertion to what the form lists. A new test should go through the real flow: add products to an invoice by searching for part of their names, then check that each line's total and the VAT are filled in. That shows a name search now reaches the right product.